Some local variables in GameManager have names that say nothing about what they hold, which makes the level-building and label-positioning code hard to follow. Two are the screen coordinates used to place the floating name labels. Another is the value passed as the first argument to createAGach and createANgGach in taoAtkGachLv, and it is set in every stage branch. Readers have to trace each one back to its assignment to learn what it means. These locals need descriptive names so the code reads clearly. Nothing about how levels are built or where labels appear may change.

Two methods in GameManager compute a label rectangle from a world position. The setup code that builds rec13 projects the world origin through Camera.main.WorldToScreenPoint. It takes the x minus three nutDv and Screen.height minus the y, and stores them in xxcv and yycv. It then starts all four rec13 slots there. The coroutine that runs after returnName(boxID, n) does the same from pos. It then steps rec13[n] upward over ten iterations unless lvUp or choiLai breaks the loop. Nothing in xxcv or yycv hints that they are a label's screen x and y, so I will call them labelX and labelY in both places.

The heavier case is taoAtkGachLv. It declares a single int, hTue, initialised to 0. Every stage branch assigns it from row and column conditions and passes it as the first argument to createAGach, or to createANgGach in the angled stage. The values stay within 0 to 6. Judging from how the branches band rows into groups, it is probably a brick colour or style index, so I am renaming it to mau. That name at least matches the role better than hTue. I have not checked createAGach's parameter name, and it would be worth a glance so the two read consistently.

I am limiting this to a rename and not reworking the code around it, even though the code invites more. The two label computations are near-duplicates and could share a helper. The per-stage colour ladders could become tables. Either change would alter structure in code that decides exact brick placement for every stage. Any slip there changes level layouts, which is far harder to verify than a name. A pure rename keeps every comparison, bound and offset identical, and a later refactor can then start from readable code.

The renamed variables are all locals, so the change is only safe if the new names collide with nothing in scope. labelX and labelY are declared inside two separate methods, so they do not clash with each other. I still need to confirm that GameManager has no field named mau, labelX or labelY that a local would shadow. Evaluation order and values are unchanged. One stage assigns the colour only when j < 8, so for the rows at j of 10, 9 and 8 it uses whatever the variable already held. The rename carries that over exactly. Whether it is intended deserves a separate look rather than being folded into this change.

The same naming cleanup runs through SaveLoad. There KatDi becomes limitSign in createPX, and in loadGMAll the locals manZx, mS and gM2 become asset, stream and gm. The doc comment there names the asset variable, so it has to be updated in step or it will point at a name that no longer exists. In GameManager the nearby comments about rec13 and moveName do not mention the old names, but I will search the file for any stray reference to hTue, xxcv or yycv before finishing.

A test should show that nothing observable moves. For each stage, the sequence of createAGach and createANgGach calls should be identical before and after: the same first argument, the same position vector and the same angle. The rec13 rectangles produced at setup and during the label coroutine should also match for a fixed camera and screen size.